When sending the update binary to the device fails, whether from a send error, a timeout or an unexpected exception, the tool shows the error but the surrounding send loop does not reliably stop. A later retry can also start with stale stop state left over from the previous run. Failures should end the update cleanly, and each new run should start fresh.

In the binary transmission routine, three failure paths call errorEnd: a false return from _serial.binarySend, the timeout catch, and the general Exception catch. None of them sets _isEndLoop. So whatever loop or waiting logic checks that flag probably keeps running, or waits for a receive that never comes, even though the scenario has already moved into the error state. I set _isEndLoop to true right before each errorEnd call, so the loop sees the end condition before errorEnd runs. I do it at the failure sites instead of inside errorEnd because I haven't checked what else calls errorEnd and whether all of those callers want the loop ended.

Separately, the reset block that clears _binary, _device, _usbPlural, _isReboot and the update flags does not clear _stop. A stop requested in one run would then carry into the next. I add _stop = false to that block. A test should force binarySend to fail, and separately raise a timeout, and check that the loop ends. It should also check that _stop is false after a reset.